Many write-only database methods in the Manage classes each carry the same try/catch that runs a statement and copies any exception's message into the caller's ErrorObj. We want that pattern written once and shared, so every such method reports failures the same way without repeated boilerplate.

Today AutoUpdateProductVersion, like the device, device-command and employee-bio writers, wraps DatabaseConnection.Execute in its own Try block. On an exception it sets objErrorObj.Message to ex.Message and returns without throwing. The identical four-line wrapper appears in method after method. That makes it easy for one copy to drift, for example by rethrowing or logging differently. It also buries the SQL that actually differs between them.

I'll add a shared helper on DatabaseConnection, beside Execute, that takes the ErrorObj first and then the same source, sql and ParamArray arguments. It calls Execute and catches any exception into Message. Putting it there rather than in each Manage class keeps the catch next to the call it guards. Behaviour has to stay exactly the same. Message is only written on failure. Execute's return value is dropped, as the callers already ignore it. Parameter arrays built with Concat(...).ToArray() still bind as a single ParamArray. I'll convert every caller that uses the pattern, including the Devices, DeviceCommands, DeviceErrors and EmployeesBio writers. A test should check that a failing statement leaves its message in ErrorObj and does not throw, and that a successful one leaves Message untouched.